The trial-building loops in NumericalStroopTask store the stimulus sizes for each card pair in locals named lszz and lszo. Nothing in those names says which card each size belongs to, so checking that the congruent, incongruent and neutral pairs match their comments means tracing argument positions into the CardPair constructor. I want those locals named for what they are, the size of the left card and the size of the right card, so the layout of every condition can be read and reviewed at a glance. The generated trials must stay exactly the same.

Each condition is built by its own loops in NumericalStroopTask. A loop sets a ProblemType, pops a pair of numbers from congruentNoParityBag or congruentParityBag, and adds a new CardPair(pt, num1, num2, lszz, lszo) to congruentBag, incongruentBag or neutralBag. The two StimulusSize locals differ only in their last letter. The comments above the loops talk about the larger number being shown larger or smaller on the left or the right, so the whole meaning of each loop rests on which of those two locals is the left card. The names don't say. A reader has to work it out from the constructor's parameter order.

The problem is readability. The behaviour is fine. To confirm that the incongruent loop "with the larger number shown smaller on the right" really sets Large then Small, I have to keep that positional mapping in my head across eight nearly identical blocks. It is easy to misread, and easy to get wrong the next time someone edits a condition. Naming the locals leftStimSize and rightStimSize puts the mapping directly in the code, next to the comments that describe it. I am assuming the fourth and fifth CardPair parameters are the left and right sizes. The loop comments strongly suggest this, but I still need to look at the CardPair constructor to confirm it before I use those names.

I considered alternatives the code invites. I could drop the locals and pass StimulusSize.Large and StimulusSize.Small inline. That leaves the same positional ambiguity at the call site, which is the problem I want to remove. I could also fold the eight loops into one helper that takes the size pair, bag and problem type. That is a larger restructuring that changes control flow and is harder to verify as behaviour-neutral. A plain rename touches nothing but identifiers, and it fits the other naming cleanups going on in the project at the same time, such as the rectifier parameter and the cardValues and thresholds locals in other files.

There are no real edge cases. Every declaration is scoped to its own loop body, so reusing leftStimSize and rightStimSize in all eight loops causes no redeclaration conflict. I need to check that neither name shadows a field or an outer local in that method. The values assigned stay exactly as they are. So do the argument order, the bag each loop pops from, and the numberOfTrialsPerCondition / 2 and / 4 loop bounds. The pt locals, the "reset the bags" step that follows, and the comments are untouched.

Nothing else needs to change. The locals are private to the method and never escape it, so no callers, serialized data or logging depend on them. The CardPair constructor keeps its signature.

A test should confirm that the rename is purely cosmetic. With a fixed random seed for the bags, the contents of congruentBag, incongruentBag and neutralBag should match before and after: the same ProblemType, the same numbers and the same left and right StimulusSize for every entry, in the same order. A useful further check is that each congruent entry shows the larger number with the Large size and each incongruent entry shows it with the Small size. That check ties the sizes to the stated design rather than just to the previous output.